The social tests stop short in three places. After connecting to Facebook, the connect test checks only that the friends list holds both friends; it never checks that a friend actually shows up on the world map. The invite test expects the wrong popup: the HUD invite button should open the invite-to-friend popup, and the invite is sent from there. It also still prints debug output. Nothing tests the guest path either: a player with no Facebook users must get the connect offer from the ranking button, and a failed sign-in there must show the failure popup and leave them a guest.

The connect test sets up its world by calling MakeFriend for Friend1 and Friend2, then drives the connect flow. Afterwards it asserts only two things: the server user's SocialId is MeId, and the sorted FbIds in NewFriends.GameFriends are Friend1 and Friend2. That proves the friend list is filled. It does not prove the map uses that list. A friend's profile should stand on the map at the friend's stage, and a break there would pass this test unnoticed.

To check the map I need the friend's game user id, because the profile object is named after it: the map path plus the id plus " Profile". I'll keep the first friend's id in a field, friend1Id, set from MakeFriend in the setup helper. MakeFriend probably has to return the created user's id for this, and I still need to confirm that in the helper. With the id in hand, the connect test waits for Map + friend1Id + " Profile" to be found, then asserts that NewFriends.GetFriend(friend1Id).FbId is Friend1. Together these tie the map object to the right Facebook friend. The wait matters because the profiles are placed after the friend data arrives, not at the same moment. A lookup by FbId alone would not show that the numeric id the map uses matches.

The invite test is wrong today. After clicking hud_ex/go_invite/button it asserts that kInviteFriends is open and clicks popup_invite2/btn_invite. The HUD invite button should open kInviteToFriend, whose prefab is popup_invite1, so the assertion and the click path both change to that. The checks after the click stay as they are: an "apprequest" to Invitable with data "kInvite", Invitable recorded in the server user's Invited list, and the crystal count increased. The Console.WriteLine dump of the PopupManager was only there to debug which popup opened, so it goes.

The guest path needs a test of its own. I'll clear the FB.kUsersEnvVar environment variable so the stub has no users and sign-in is cancelled. Then I bring up a new guest through the title screen, tapping guide_balloon first if it shows, and mark stage 1-1 cleared with NewUserData.UpdateStage. I wait until the server is idle, restart, and press Play to reach the world map with Episode_1 active. From there, a click on the HUD's left_ranking button should open kConnectFB. Clicking popup_connectfb/btn_connect should then open kFBConnectResult. FB.IsLoggedIn must stay false, and the server user's SocialId must stay "0". The last two checks pin down that a cancelled sign-in changes nothing on either side.

The order of steps in that test matters. UpdateStage has to settle on the server before the restart. Otherwise the returning player might land back in stage 1-1 rather than on the map. The "wait 1" before the ranking click lets the map's HUD finish appearing. The two-second wait after connect gives the stub time to report the cancellation.

Every test still ends with NoExceptions(run), so the new behaviour cannot hide a logged exception. One thing I notice: the comment on the requests field ends up beside the new friend1Id declaration. It still needs a look so it describes the right field.